Scenes built by the editor scene code attach the first-purchase singleton inconsistently. The scene-select screen bolts it onto its top bar's "FirstPurchase" button after the bar is built, by looking it up by path. The garage scene creates a loose "FirstPurchase" object just to carry it. Any other scene that uses the shared top bar gets none. I want every top bar to come with the singleton on its "FirstPurchase" button, defined in one place, so each built scene has exactly one copy, tied to the button it belongs to.

Right now `TopBar` builds the bar with its `ThreeStateButtons`, including the one it stores in `top.firstPuechaseButton`, but attaches nothing else to that button. `SceneSelectScene` calls `TopBar(canvas.transform)` and then reaches back in with `canvas.transform.Find("TopBar/FirstPurchase")` to add `FirstPurchaseSingleton`. The garage scene instead creates a bare `new GameObject("FirstPurchase")` carrying the same component. So the same requirement is met in two different ways, and any scene that calls `TopBar` without repeating the trick has no singleton at all.

The root cause is that the singleton is logically part of the top bar's first-purchase button, yet it is added by each caller. I'll add it inside `TopBar`, straight on `top.firstPuechaseButton.gameObject`, right after the button is created. I prefer that to keeping the path lookup in callers. The path lookup depends on the string "TopBar/FirstPurchase" staying in sync with the names in `TopBar`. It also has to be copied into every scene that needs it.

Doing this means dropping the extra `AddComponent` in `SceneSelectScene`, which would otherwise add a second component on the same object. It also means dropping the standalone object in the garage scene. That removal only keeps the garage working if the garage scene builds its UI through `TopBar` too, and I expect it does, but I still need to check that before removing it. If it doesn't, the garage would lose its singleton. Every other caller of `TopBar` also gains the component now, and I need to confirm that is wanted for each of them. Having two of these in one scene could make the singleton behave badly, though I haven't checked how it handles duplicates. I'll also update the comments: the top-bar summary gets a note about the singleton, and the scene-select summary drops its separate mention.

A test should build each scene that uses `TopBar` and assert two things. Each scene has exactly one `FirstPurchaseSingleton`, and that one sits on the "FirstPurchase" child of "TopBar". It should also check that the scene-select and garage scenes in particular still end up with one, and no longer carry a stray root-level "FirstPurchase" object.